The namespace aliases at the top of the TRAssessment source are single letters: qa, qb, qc, qd and qe. At a use site such as qc.TRPaper or qd.ITRPaperExtractResultCollection, nothing tells a reader whether a type comes from the business model or from the testing-run subsystem, or whether it is a paper, an extraction or a testing type. The reader has to scroll back to the using block each time. Please give these aliases names that say which namespace they stand for. The file must compile and behave exactly as before.

The file declares five aliases. qa points to TelleRio.Biz.Model.Assessment, qb to TelleRio.Biz.Model.Paper, qc to TelleRio.SubSystem.CBT.TestingRun.Paper, qd to TelleRio.SubSystem.CBT.TestingRun.Paper.Extract and qe to TelleRio.SubSystem.CBT.TestingRun.Testing. TRAssessment uses them all over: in the constructor that builds Papers, in the transfer conversions, in the template copy and extraction helpers, in the Papers and Testing properties, and in the paper accessors. Because the letters carry no meaning, qb.PaperList and qc.TRPaperList look related, yet they sit in separate layers. That matters in GetPapers, which fills a business PaperList from testing-run TRPapers.

Why keep aliases at all, instead of plain using directives and bare type names? The code suggests a reason. The file already imports TelleRio.Biz.Model and TelleRio.SubSystem.CBT.Model.Paper. Also, GetPapers and GetCBTPapers work with three different paper collection families side by side. Bare names risk ambiguity now or later, and they would hide the layer boundary that these conversions cross. Qualified aliases keep that boundary visible, so I only want better alias names. Whether any namespace has a type name that clashes with another still needs a look, but descriptive aliases avoid the question entirely.

For names, I will use the layer as the prefix and the area as the rest: BizAssessment, BizPaper, RunPaper, RunPaperExtract and RunTesting. Short prefixes keep long signatures readable, such as ExtractAssessment's out parameter and ApplyAssessmentExtractResult. RunPaperExtract makes it clear that extraction types sit under the run-side paper namespace. I need to check that no alias matches a type or namespace the file can already reach. For example, there must be no existing type named BizPaper or RunTesting in scope, because that would change how names resolve or cause an ambiguity error. I also need to make sure no new alias matches the property names Papers or Testing. It does not: RunTesting.TRTesting is distinct from the Testing property.

An alias is file-scoped, so nothing outside this file refers to qa through qe, and no other file needs to change. The work is a mechanical rename of every qualified use. That covers the return types of ToTransferAssessment and ToTransferAssessmentWithAll, the parameter types of FromTransferAssessment, AddPaper and AddPapers, the override GetPapers returning an IPaperCollection, the local variables and foreach variables, and the constructor calls such as new TRPaperList() and new TRPaperExtractResultDictionary(). I have to be careful not to touch the comments or logic around these uses. For example, GetTRPapers returns the live list, GetEnabledTRPapers filters on UsingStateValue.Enabled, and ExtractAssessment stores each result under the extracted paper's SID. All of that must stay exactly as it is.

The edge cases are simple. Any qualified use I miss will fail to compile, because the old alias is gone, and that failure is a useful check. The public signatures resolve to the same types, so overrides and callers are unaffected. The only thing that could change behaviour is a name resolving to a different type, and the check above for existing BizPaper or RunTesting types rules that out.

For testing, a clean build is the main proof. Beyond that, the existing tests around TRAssessment should pass without change. Those should cover FromTransferAssessment, ToTransferAssessmentWithAll keeping paper order, CopyFromTemplate re-pointing papers, ExtractAssessment keying results by the extracted SID, and GetEnabledTRPapers filtering. If those tests are thin, I would add one that does a transfer round trip and one for the enabled-paper filter. They would confirm that the types still match up across both layers.